In the parser for the old numeric section format, culture-invariant float parsing of a field is spelled out in full in several places: the 14 header values, the u and w wind components, and the scalar value. The parsing behaviour should stay exactly as it is, but be written once so these spots cannot drift apart.

Right now the record parser calls float.Parse with CultureInfo.InvariantCulture in three places: the loop that fills the 14 header floats from v, the wind branch that reads u from v[k] and w from v[k + n], and the non-wind branch that reads v[k] straight into the JWPoint constructor. Each call repeats the full culture argument. If someone later edits one copy, for example dropping the culture, and misses the others, files written with a dot decimal separator would break on machines using a comma locale, and only for some fields.

I'll add a local Func<int, float> named num that parses v at a given index with the invariant culture, and use it at all three places. A lambda suits this better than a private helper method because it captures v and keeps the shorthand close to where it is used. Behaviour must not change. The length check for fewer than 14 values still runs before any parsing. Exceptions from malformed fields propagate as before. The 9999f sentinel checks and the speed computation stay as they are. A test should parse a known record under a comma-decimal culture and confirm the year, the u/w/speed values and the scalar values match what the parser gives today.